When an existing notification mail setting is migrated, it is added again instead of being updated, because the migration only recognises the general settings as already existing. Migration should update a notification setting that is already saved rather than duplicate it.

Before choosing between adding and updating, the migration method checks existence through IMoulinetteParametrageMailService.ParametrageGeneralMailExiste with parametre.ParametrageOutils.Id. That query looks for the general mail settings. A notification setting that is stored but is not the general one gives false, so the code probably goes down the add path and creates a second record. EnregistrerParametrageNotification already uses the notification query for this check. The migration service has no notification check of its own, so I will call IParametresInternetService.ParametrageNotificationiMailExiste. The name looks misspelled but has to be used as it is. I will also rewrite the comment so it explains why a different service is called. The Merge and the early return on failure stay the same.

A test should cover an existing notification setting where the general check would return false. It should stub the services and assert that the notification existence method is called and that the update path runs, not the add. In the stubs, AddMessagingParameter and SetMessagingParameters both exist, so the assertion should look at which of them is actually called.